The release builds still ask the update server for the desktop app, dongle firmware and device firmware over plain HTTP. These release update requests should go over HTTPS, on the same host and port, so installed apps look for upgrades that way by default.

Right now the three release constants, UPGRADE_API_APP_URL_RELEASE, UPGRADE_API_DONGLE_FW_URL_RELEASE and UPGRADE_API_DEVICE_FW_URL_RELEASE, are hard-coded with an http scheme. I change only the scheme to https and keep the host, port 8080 and API paths as they are. The test addresses are a separate concern and I leave them alone. I could add a setting that builds the scheme at runtime. But the getters probably just pick between test and release constants, so fixing the constants is the smallest change. It also makes HTTPS the default when nothing is configured.

Downloads fetched through the new endpoint may come back chunked, with no length header. So the download loop needs to handle a negative contentLength: read until the stream ends and avoid dividing by it for progress. I'll cover this with two tests. One checks that GetUpgradeApiDongleFWUrl and GetUpgradeApiDeviceFWUrl return https URLs with no setting applied. The other checks that a chunked response still downloads completely and passes the MD5 check.